The generic data controller no longer matches the current repository and exception APIs. Its calls still pass `includeFunc` and `orderByFunc`, and it raises an invalid-model error that the other controller no longer uses. Worse, its find-one and find-many endpoints ignore the caller's query. They return whatever comes first, or every entity, instead of the matching records. I want both endpoints to filter by the supplied query. Invalid models should be rejected as a bad request, the same way the other controller does it. The controller must build and behave consistently with the rest of the service.

This controller wraps a repository service. Each write action first checks `ModelState.IsValid`. On failure it throws `XException.UNPROCESSABLE_ENTITY_INVALID_MODEL`. The read actions forward `ignoreSoftDeleteds`, the default include builder and the default order builder using the named arguments `includeFunc` and `orderByFunc`. The real defect is in the two find actions. One calls `GetAsync` with only `ignoreSoftDeleteds`, the include builder and the cancellation token, with no id and no predicate. The other calls `GetAllAsync` with the same kind of arguments. Neither call passes the query, so the filter the client sends is silently dropped.

The surrounding code has moved to a different vocabulary. The sibling controller throws `XException.BadRequest` for an invalid model. It calls `FindOneAsync` and `FindManyAsync` with `query.Expression<TEntity>()` as the predicate, and it names the builders `includeBuilder` and `orderBuilder`. Other members of `XException` are being renamed or folded together in the same sweep. So I will switch the five model-state checks to `XException.BadRequest`, and rename the arguments on `GetAsync`, `GetAllAsync` and `QueryAsync`. Then I will point the two find actions at `FindOneAsync` and `FindManyAsync`, with the predicate built from the query.

I could leave `GetAllAsync` in place and filter the result in memory. That would load whole tables and bypass whatever translation the repository does for the predicate. I could also pass the query object straight through, as the sibling used to. But the repository's find methods now take an expression, and I want both controllers to call them the same way. Converting with `query.Expression<TEntity>()` at the call site keeps that consistent. It also leaves the soft-delete flag, includes and ordering exactly as the other read actions pass them.

There are some edge cases to handle. The query parameter is probably bound from the request, and nothing here checks it for null. The `QueryAsync` action in the sibling calls `ValidationProvider.NotNull(query)` first, but the find actions there do not. Whether `Expression<TEntity>()` tolerates a null receiver still needs a look. Any exception it raises happens inside the `try`, so it probably ends up in the controller's exception-to-result handling. I should confirm what status that yields. The status for an invalid model also changes from the unprocessable-entity code to a bad request. Clients that branch on the old code will notice, but this matches the sibling controller. I am not changing `ValidationProvider` usage, the `ToDynamicObject()` shaping, or the `useDefaultIncludes`/`useDefaultOrders` switches.

Beyond this file, I need to check a few things. Every remaining reference to the old `XException` names and the old `includeFunc`/`orderByFunc` parameter names across the project should be gone. Derived controllers or clients documented against the 422 response may need updating. The repository service interface must expose `FindOneAsync` and `FindManyAsync` with a `predicate` parameter plus the named arguments I pass. The sibling controller's calls suggest it does, but I should confirm.

Tests should pin down the filtering first. A find-one request with a query matching a single entity must return that entity, not an arbitrary one. A find-many request must return only the matches. Both endpoints should respect `ignoreSoftDeleteds`. With `useDefaultIncludes` and `useDefaultOrders` off, the repository should receive null builders, and with them on it should receive the defaults. Posting an invalid model to each write action should produce the bad-request outcome. A null or empty query on the find endpoints should yield a defined error, not an unhandled failure.